In the Argus 02 auto asset model, the P.T.A.C. and Super-bonus property definitions are declared against the Argus 01 model type rather than their own. Binding, validation or change notification for these two fields may therefore misbehave. They should belong to BienArgus02AutoModel.

PTACProperty and SuperBonusProperty are built with Property<BienArgus01AutoModel, ...>(x => x.PTAC) and (x => x.SuperBonus). The namespace points to the Argus 02 auto model, so the owner type looks like a copy-paste leftover from the Argus 01 file. Because the lambda reads members of BienArgus01AutoModel, the definitions probably resolve getters and setters and register metadata on the wrong class. Reading or writing these properties on an Argus 02 instance could then fail or quietly target the wrong type. The fix is to make BienArgus02AutoModel the generic owner, keeping the value types double? and bool and the member names unchanged.

Other definitions in this class, including the taux de remise one that follows, should be checked for the same mistake. I do not assume they are correct. A test should build a BienArgus02AutoModel, set and read PTAC and SuperBonus through their property definitions, and assert that each definition's owner type is BienArgus02AutoModel.